The names around class-box rendering, selection and saving say one thing and mean another. The row band returned for a selected row calls its top "Thickness", its bottom "Size" and its text "Note". The screen-resolution multiplier is called "scale2". The saved left and top positions sit in fields called "spareOne" and "spareTwo". The method that moves a selected row up is called "RefreshController". The comment shape hides the base Scale and IsHidden to mean its text lines and its host. I want every name to say what it holds or does, with drawing, hit-testing and saved files behaving exactly as they do today.

Today the box shape's DrawBody, SelectAt and GetSelectedItem all work out the same vertical bands. Each uses a title height of GetGridStep times scale2, 5-unit pads scaled by scale and scale2, and GetRowHeight times scale2 per row. GetSelectedItem packs the chosen row into a Rendering.DiagramItem. It puts the row's top in Thickness, its bottom in Size, and the declaration text in Note. The editor then reads item.Thickness to place the inline editor and item.Note to fill it. The summary on GetSelectedItem has to explain this mapping, and the property comments in DiagramItem even call them the x and y coordinates. Every reader has to translate the names, and that is how mistakes creep in.

The fix is renaming only. I don't want to add alias properties or leave the old names with better comments, because either way two vocabularies stay alive, and the comments already show that this approach fails. In DiagramItem the fields and properties become Top, Bottom and Text, and their Japanese comments change to say upper edge, lower edge and the row's declaration. The base class field scale2, commented as the screen-resolution multiplier and set in ApplyScale from LayoutConstants.DefaultScale, becomes resolutionScale. The saving code fills spareOne and spareTwo with baseLeft and baseTop divided by scale. They become scaledLeft and scaledTop, to match the existing scaledRight and scaledBottom. RefreshController, which swaps the selected row with the previous one, becomes MoveUp to pair with MoveDown, and the MoveDown summary should refer to it by the new name.

Nothing numeric may move. Each multiplication stays the same expression with a new identifier. That includes the two 5-unit steps between members and properties, the accessOffset, textOffset, selectionOffset and selectionWidth values, and the underlineOffset that uses scale alone. The XML element names "Left" and "Top" stay, and values are still written with CultureInfo.InvariantCulture. Files saved before and after must therefore be identical. A left of 300 at scale 1.5 is still written as 200.

The comment shape needs the most care. It declares `new List<string> Scale` and a `new` IsHidden setter that takes a Preferences.CommentHost, so both shadow base members. Renaming them to Lines and Host removes the shadowing. Any code that reached the lines or host through a CommentItem-typed reference must move to the new names, or it binds to the base Scale or IsHidden, and for IsHidden, which takes a bool, that fails to compile. I'll probably need to search every use of those two names on comment items. In the same spirit, the selection flag in the shape base becomes isSelected. So the shadow check in DrawShape now reads isSelected and isHighlighted, and the editor's delete loop marks shapes whose IsSelected is true. IsHidden on ScaledShape keeps its meaning as the delete mark.

Other callers must follow. The editor places the inline editor from item.Top and sets its text from item.Text in both the selection-move and row-move paths. The Up-key branch calls MoveUp on the selected BoxShape. The comment shape's LineHeight, edge, fold, text offsets and width padding switch to resolutionScale as well. I still need a look at any remaining code that touches Thickness, Size, Note, scale2 or RefreshController, since a missed one would fail to compile, not misbehave.

Tests should pin the behaviour. GetSelectedItem should give Top equal to Bottom minus GetRowHeight times resolutionScale, the Kind of Bold, Dashed or Hidden for each list, and Order equal to the index. SelectAt should pick the same row whose band GetSelectedItem reports. MoveUp should swap with the previous row, keep the selection on the moved row, and do nothing on the first row or with no selection. Saved XML should stay byte-for-byte the same as before at a non-unit scale.